In the hero-squad trek game, a pass through a gate should cost the squad the strength the gate demands, the way the rules describe it. Right now a passed gate adds one strength instead, as it does in the other trek games. The HeroSquad variant needs to spend the amount while the other variants keep their current reward.

Today the Gate case in the TrekGame move handling checks `_main[seat] >= cell.Amount`. On success it always increments `_main[seat]` and announces "плюс один сверху". That reward is hard-wired for every subclass, so HeroSquad can't express a gate that consumes strength. The base class already exposes per-game knobs as internal virtual members such as OnFinish, and HeroSquad overrides RestWord, StartHp and StartGold. So the cleanest fix is another virtual bool on TrekGame that defaults to false, overridden to true in HeroSquad. That keeps every other trek game's behaviour unchanged. I prefer that to a HeroSquad check inside the shared switch.

When the flag is set and the seat has enough, I subtract cell.Amount and say how much was spent, naming MainWord, and how much is left. Exactly meeting the amount passes and leaves zero. The failure branch stays as it is. A test should pin that spending mode leaves `_main` at the old value minus Amount, and that default mode still adds one.